The rainbow that appears in the sky is not properly covered by the tests. The rabbit test skips it and calls the rainbow button directly. Nothing checks that a rainbow actually shows up 100 to 200 seconds in, that the pointing hand appears only until the first rainbow is tapped, or that tapping hides it until the next one. I want the rainbow to follow that schedule reliably, with a test that plays it the way a player would.

Right now each UISky runs its own countdown in Update, using Time.deltaTime and a random 100–200 s wait. When the wait runs out, it shows imgRainbow, and it shows imgHand only while Tutorials[3] is unset. That puts the schedule in every sky object instead of in one place, and it is driven by the engine clock rather than the delta MainPanel already uses for its other timers. That is probably why the test never waited for the rainbow and simply pressed MainPanel OnBtnRainbow. I am moving the countdown into MainPanel's update. While Rainbow is false, it counts timeRainbow down by delta, and on expiry it sets Rainbow, activates the rainbow on UISky.Current, and shows the hand only while Tutorials[3] is false. UISky then only hides both images in Awake. I still need to confirm where MainPanel sets timeRainbow and clears Rainbow when the rainbow is tapped.

The test should play the flow the way a player does. After the wolf popup is closed, it waits 100 s; together with the time already spent earlier in the test, this should probably pass the 200 s upper bound. It then asserts that the rainbow and the hand are both active. Tapping through UISky OnBtnRainbow should show message_rainbow_tutorial, set Tutorials[3] and hide the rainbow. After another 200 s, the rainbow must be back without the hand, and a second tap must not open the message popup. I am also correcting the stale comment on Screen so it says what the helper actually does.